When a batch of bank-deploy rows is saved and an earlier row fails, the JSON response still reports the outcome of only the last save. If the last row succeeds, the earlier error is hidden from the user. The response should report failure, with that failure's message, whenever any row fails.

Right now the loop overwrites oDBResult with each db.Save(oModelBankDeploy, "") call. The response then builds Success and Message from whatever that variable holds after the loop. So a failure on row two of five is lost if row five saves cleanly, and the user believes the whole batch went through. I want the first failing DBResult to win. I'll keep a second variable, oFailResult, starting at null. After each save, if it failed and nothing has failed yet, I record that result. Before building the JsonResponse, I swap it in when it is set. I considered stopping the loop on the first failure, but that would change which rows get written. I considered gathering every message instead, but that changes the message format. The smallest change is to keep the loop and fix only what gets reported.

If nothing fails, the last result is used as before. The first failure is chosen over the last so the message points to the earliest problem. The same pattern of overwriting a result inside a loop appears in several other save controllers, and they need the same fix. A few of them also dereference a result that could be null when the list is empty, so those need a null guard. A test should save a batch where an early row fails and the last row succeeds. It should assert that Success is false and that Message matches the early failure's message.